The message description reports `mountPathType` as a plain int. The value behind it is probably held as an unsigned int, so anything that reads the description and builds the value could hand back the wrong kind. The likely result is a failed cast when the field is set, or large values that do not survive. The description should report `mountPathType` as unsigned, and it should agree everywhere this message is described.

Right now both `getFieldDef` (the case for 0x554438) and the `getAllFields` list describe `mountPathType` with `PrimitiveType.IntType`. In another message there was a note about this same mismatch for a uint field (`LatestCUNumWithMajorSP`). There, a boxed int such as 5, read because the description said Int, throws InvalidCastException when the setter unboxes it as uint. That note is being dropped because the description is being corrected. I expect the same failure here.

I still need to check how this class declares and assigns `mountPathType` to confirm it really is unsigned. I could cast in the setter so it accepts either kind, but that hides the wrong description and leaves every other reader of it wrong. The fix belongs in the description: switch to `PrimitiveType.UInt` in both places. Both entries have to change together, because the single-field lookup and the full list must stay identical in name, type, id and flags. The id 0x554438 and the two false flags stay as they are.

Values above int's maximum are the case most likely to differ. A null value would still fail on unboxing, and this change does nothing about that. A test should check that the `getFieldDef` lookup and the `getAllFields` entry both report UInt and match each other. It should also load a small value and one near uint's maximum through the generic read path and check that the field is set without an exception.